The sixteen pirates test in the guild jobs suite covers only part of the flow a player goes through. It opens the box the wins reach and starts a pirate challenge. It never checks the detail view of a box that has not been reached yet, so it does not show the reward, the hidden "received" marker, or that closing the view sends no open request. It also stops at the fight, so returning from the battle result to the pirates' tab is never checked. I want both paths covered so regressions in them get caught.

Today SixteenPiratesBoxOpenedAndPirateChallenged taps the first box. It checks the single 24006 request with boxId 1 and that the coins reach 1100. Then it taps the ChallengeButton on the 0101 item, waits for the OnBattle level, and checks the 24005 request and the budoChallenge battle type. The test ends right there. Two parts of the flow are never run: tapping a box the wins do not reach, and leaving the battle.

Next I tap Box(Clone)#2 and get the BudoBoxRewardDetailPanel through the existing Panel helper. The reward row inside its uiTable is a KnapsackListItemController. Its numLabelTrans label should read "x100", which probably comes from the budo config fixture, so I want to confirm that. Because this box is not reached, lbRecieve must be inactive. Then I tap the panel's CloseButton and wait until the panel reference goes null. Closing must not open the box, so there should still be exactly one 24006 request. I assert that directly rather than only trusting AssertCleanLog at the end.

After the fight starts, I tap the WarPrizePanel BackButton. Then I step until the ShipInside level is loaded and a SixteenPiratePanel(Clone) exists again. The loading and the fight might take a while, so I allow 15 steps there. AssertCleanLog stays last so that any error along the new path still fails the test. I also update the BU2 comment above the test to describe the extended flow.